The collection routine that fills GetMailStatus_tbl takes one timestamp per run and writes it into every inserted row, but the local holding that timestamp is just called `obj`. In the long insert-building branches, it is hard to see that this value is the run's refresh time and not some mailbox field. I want the variable to have a name that says what it is, so the insert statements read clearly and future edits don't mix it up with the other values. Nothing about the SQL text, the timestamp format or the values written should change.

Right now the method builds one timestamp near the top. It formats `System.DateTime.Now` as "MM/dd/yyyy HH:mm:ss" with the invariant culture, passes it through `ConvertValueToDbType` with "System.DateTime", and stores the result in a local typed `object` named `obj`. The comment above it already explains that every row from the same run gets this same collection time. Further down, four branches build `TextQuery`, depending on whether `OutValue[1]` is null and whether the last-logon time is present. Each branch puts `obj` in single quotes as the third value of the `Values(...)` list, after `nameParam` and `searchId`.

The problem is only readability. Those concatenations are long and mix `MailBoxName`, `LastLogonTime`, `SqlDateTime.Null`, several `OutValue` entries and other parameters. A variable called `obj` gives no hint that it is the refresh timestamp. Anyone changing column order or adding a column has to trace back to the declaration to know what sits in that slot. A name that says "when this row was refreshed" makes each branch read on its own.

I'm doing a plain rename and nothing more. It would be tempting to tidy further, for example declaring the local as `DateTime` or dropping the `ConvertValueToDbType` round trip. But the value goes into the SQL through string concatenation, so what ends up in the query is whatever that converted object's `ToString` produces. Changing the type or the conversion could quietly change the text written to the database, and with it the stored format. Keeping the declaration, the `object` type and the conversion call exactly as they are means the generated statements stay byte-for-byte the same. The `table` local next to it and the rest of the method stay as they are.

The edge cases are about completeness. All four insert branches must switch to the new name, or the build breaks. I also need to check that no other code in the method still refers to `obj`, and that the new name doesn't clash with an existing local or field in scope. The compiler will catch a leftover reference, but a shadowing clash with a field could compile silently, so that needs a deliberate look.

Since behaviour should not change, the main check is that the project compiles and the produced `TextQuery` strings are unchanged. If there is a way to capture the generated query for each of the four branches, a test should pin down the third value in every branch. It should be the quoted run timestamp in the MM/dd/yyyy HH:mm:ss form, and it should be identical across all rows produced in a single run.